The info dialog's designer code still uses placeholder control names: grpgroupBox1, grpgroupBox2 and lbllabel1. They say nothing about what each control is for, so the form is hard to read and maintain. Anyone looking up a control by name, as the dialog test does for the label, has to use these meaningless strings. I want each renamed control to have a name that states its role: the group box around the picture, the thin separator line, and the label with the information text. The dialog must look and behave exactly as it does now, including the text it shows.

The form's InitializeComponent builds three controls besides the picture box and the Close button. The group box grpgroupBox2 sits at (8, 3), is 484 by 135, and contains pictureBox1. The group box grpgroupBox1 is placed at x -85, is 636 wide and only 4 high. It is wider than the 498-wide client area and starts off-screen, so it acts purely as a horizontal separator above the button. The label lbllabel1 sits below the picture and shows a longer text loaded through resources.GetString("lbllabel1.Text"), with UseMnemonic off. All three names are placeholders, and each is repeated in the field declaration, the Name property, the section comment and the Controls.Add calls.

I'll rename them by role: grpPicture for the picture frame, grpSeparator for the thin line, and lblInfo for the text label. I considered renaming only the C# fields and leaving the Name strings as they are. That would leave code looking controls up by Name still tied to the old placeholders, and the designer would keep regenerating the mismatch. So each field, its Name property and its comment change together. Geometry, TabIndex, TabStop, BackColor and the order of the Controls.Add calls all stay the same, so layout and z-order are unaffected. I am leaving pictureBox1 and btnCancel alone. btnCancel already has a meaningful name, and pictureBox1 is looked up by name in the test through Controls.Find, so renaming it would widen the change for little gain.

The subtle part is the label's text. Its resource key follows the control name, so the call becomes resources.GetString("lblInfo.Text"). The form's resource file has to carry an entry under that new key with the same content. If it doesn't, GetString finds no entry and the label probably ends up blank without any error at build time. I'll check the resx for this form and rename the entry rather than duplicate it. I'll also search for other entries keyed by the old names, such as any "grpgroupBox" or "lbllabel1" prefixed properties, since the designer keeps those in step with the name.

Beyond this file, anything referring to the old names by string or field needs updating. The dialog test currently reads dialog.Controls["lbllabel1"].Text. The Controls indexer returns null for an unknown key, so after the rename that line would throw instead of reading the text. It must become "lblInfo". I should also search the rest of the project for the three old identifiers, in case the form's code-behind or other helpers touch these fields directly. Any such reference would fail to compile once the fields are renamed, so the build itself will flag those.

One edge case: Controls["lblInfo"] only searches the form's direct children. That still works because the label is added straight to the form, not to grpPicture. The picture box, by contrast, sits inside the group box, which is why the test uses a recursive Find for it. The rename doesn't change which container anything lives in.

The test should pin down that the dialog, once shown, exposes a direct child named lblInfo whose text is non-empty and matches the expected information text. That catches both a stale name string and a resource key that didn't follow the rename. It should keep checking that the title is still "VS10x Scroll Map" and that pictureBox1 still has an image. That confirms the picture frame's rename didn't disturb its contents.